Team dungeon rooms have no coverage in the game tests. Tournament dungeons are exercised end to end, but the duplicate-room flow is not: quick-entering a team dungeon, falling back to creating a room when none is found, entering it as master, seeing another member arrive and depart, and leaving again. Regressions in this flow would only surface in a live session. I want a test that drives the whole sequence through the real room and team dungeon managers with scripted server answers. It should check the room state the UI depends on at each step, and confirm that the leave request reaches the server and is accepted.

The existing tests log in with shipped config tables and answer queued tasks through the JobTests helpers. The last one processes a DungeonOver_Re for dungeon 4300 and checks a tournament battle record. Nothing yet touches RoomMan, TeamDungeonMan or the duplicate-room tasks, so I don't know whether they can even initialise in the test environment. The test has to answer that first.

The flow I want to pin down starts from RoomMan.CommitDuplicateRoomFastEnter for RoomType.Duplicate and dungeon 4300. The test answers the queued TaskDuplicateRoomFastEnter with roomId 0, which should make the manager queue a TaskDuplicateRoomCreate. Its roomExtraData field is public, yet I read it by reflection. I check that the extra data is a GRoomExtraTeamDungeonData naming dungeon 4300, then answer the create with room 77. That should queue a TaskDuplicateRoomEnter for 77, and answering it with a single member who is roomManager and has roleid 5 should leave roomData.roomID at 77. IsMaster() should be true and teamDungeon.selectedTeamDungeon.id should be 4300.

IsMaster almost certainly compares the member's roleid with DataRun.user.roleid. In a real session UserMan records that value at login, but the JobTests login probably doesn't, so I set it to 5 explicitly. The tables needed are teamdungeons, teamdungeonconst, accesscontrols and chatconst; I'm guessing chatconst and accesscontrols are pulled in through TitleMan or RoomMan initialisation, and that still needs checking. The managers are Beans, so their OnInit likely registers handlers that must not run twice across tests in one process. A static guard runs TitleMan, RoomMan and TeamDungeonMan OnInit once.

For other members, I drive BGTaskCommonRoomNotify directly with RoomNotify messages. A MemberEnter for role 6 named "Bo", with a members list of 5 and 6, should add exactly one item for role 6 with that name. A MemberLeave whose members list is just role 5 should leave only role 5 in roomData.items. These checks catch both a missing insert and a stale entry after leave.

Leaving goes through CommitDuplicateRoomLeave. I expect it to queue a TaskDuplicateRoomLeave carrying roomId 77 and to clear roomData.roomID to 0 at once, without waiting for the reply. The UI should treat the player as out of the room immediately. Then I answer with RoomLeave_Re for 77 and assert IsAccpeted, so the reply is checked as well as the request. The edge cases worth watching are: the create answer reusing the same extra data, so selectedTeamDungeon resolves from the table; the enter reply listing the local role as manager; and the notify members list ending up as the authority on membership.

Other files will probably need adjustment for this to pass. The test-side JobTests may have to learn to answer these task types. The managers may need fixes if OnInit or the notify handling fails outside a live client. I'll treat whatever the test exposes as the scope and keep the assertions on observable room state rather than internals, apart from the one reflective read of the create payload.